The UI test that changes project from Settings, then signs out from the home opened by that change, repeats the same six-step project switch twice. It is copied once per device and differs only in which project row is picked. The steps are: open the settings tab, wait, tap the project setting, wait for the list, pick a row, wait for the Me tab. Keeping two copies in step is error-prone. The test should express the switch once and keep its behaviour identical.

Today the test runs the same project switch twice, once on `first` and once on `next`. Each time it taps "settingTabLayout", waits for "#settings_projectid", taps "settings_projectid", waits for "Riverbank Bridge", picks a row in "project_list_view", and waits for "#me_tab_content". The only differences are the device object and the row: 1 for the first run, 0 for the second. Only the first copy carries the comment explaining why we wait on the Me tab (the new home opens there while the old one shows settings). If the flow changes, someone could update one copy and miss the other. The waits around the switch, the 5000 ms pause and the back and sign-out steps, belong to each scenario and stay where they are.

I'll add a local function inside the test method, taking the device and the row and running those six steps. The explanatory comment goes with it so both call sites get it. A local function fits better than a class-level helper because the flow is specific to this test. It can still call the existing `WaitFor` helper. I'll type the device parameter as `dynamic`, since `first` and `next` are probably dynamic or share no common static type I want to commit to. Behaviour must not change: same taps, waits, rows and order. The test's assertion that stderr contains no "uncaught exception" stays as it is and is what confirms the refactor.